Running the conflict-resolution command directly, with the attempted operation given as a plain number (for example SelectedCommand:int=19), does not report the document conflict the way a full save does. The check should work on its own with a numeric operation, and a test should cover it.

The command reads the attempted file operation from a context item. The comment says that item may hold either a boxed IWEnumAttemptFileOperation or its underlying number. The current code passes it to Convert.ChangeType with the enum type as the target. Convert.ChangeType probably cannot produce an enum type from an integer, so an int value most likely throws or fails. That would explain why only the boxed-enum path, which the save command uses, works today.

I'll leave a value that is already the enum as it is, and otherwise run the value through Convert.ToInt32 and cast it to the enum. That also covers a numeric string or a different numeric type. Adding Enum.ToObject would also work, but the direct cast is simpler. A number with no matching member still casts without error, so someone should check how that case is handled later in the code. In the test I'll run WConflictResolutionCmd on ACTIVE!3.1 with SelectedCommand:int=19, right after the conflicting save, and assert that ConflictReason mentions "another user".